On the company data screen, the database user ID field does not work right. When the form opens, the field shows the branch number instead of the stored DB user ID. Saving writes whatever is typed there into the branch number as well. The field should show and save the actual DB user ID without touching the branch number.

When the form loads, it sets textBox_userid.Text from branch.Db_UsrID and then immediately sets it again from branch.Branch_No. The user therefore always sees the branch number. In both save paths (the branch object and branch1), Db_UsrID and Branch_No are both taken from textBox_userid.Text. Editing the user ID would then overwrite the branch number, which is probably the key the update uses. The tests look the row up by branch_no = 'SHANGXSH'.

The fix is to stop tying Branch_No to that text box. On load I drop the second assignment, so the box keeps Db_UsrID. On save I set Branch_No from MainForm.branch.Branch_No, since the branch number has no input of its own on this form. I still need to check that MainForm.branch is populated whenever this form can open. The test should set db_usrid to a known value and check that the box shows it. It should then type a new user ID, save, and check that db_usrid changes while the row is still found under the same branch_no.